After the shared SQL library updated its public enums, the testbed column-default visitor no longer compiles. The volatile-kind member it checks, the name format it uses for plain names, and the "unknown" value-function class it filters on have all been renamed or dropped. It needs to build against the new API while classifying defaults exactly as before: clock first, then generated id, then session.

The visitor decides a column default's volatility. It compares against VolatileDefaultKind.CurrentTime in both the result check and the Volatility ranking, reads bare names with NameFormat.Plain, and treats a value function as recognised only when its class is not ValueFunctionClass.Unknown. The library now calls the time kind Clock, and the other callers are mostly moving their assorted formats (PlainTextName, Terminal, Unquoted and so on) to NameFormat.Simple, so I use the same format here. The returned string "current_time" and the rank of 3 stay as they are. Only the enum member changes.

The Unknown class is the awkward part. As far as I can tell it no longer exists, so there is nothing to compare against. I can't invent a replacement member. I check Enum.IsDefined(function.Class) instead, so any class value outside the defined members still counts as unrecognised. This keeps the comment's intent. I still need to confirm how the library now represents an unclassified function, probably as an undefined value such as default zero. Tests should pin down three things: a clock default outranks generated-id and session; a bare name outside the volatile catalog is not marked unclassified; and a function with an undefined class is treated as unrecognised.